The platform code keeps its own private copy of Win32 imports and structures: system parameters and their broadcast, appbar state, power, input, the clipboard, the recycle bin, the backlight, DPAPI and the account name. The shared interop classes in the native layer declare some of the same calls, and other parts of the project need still more of them. This leaves two places to keep correct and lets the same entry point drift into two shapes. The user32 and kernel32 calls should be declared once, in the shared interop classes, and the platform code should use them from there.

Right now the platform folder has an internal `Win32` class that is `unsafe partial` and built on `LibraryImport`. It declares its own structures (APPBARDATA, LASTINPUTINFO, SHQUERYRBINFO, DATA_BLOB, TOKEN_PRIVILEGES, DISPLAY_BRIGHTNESS) along with user32 and kernel32 entry points: SendMessageTimeoutW, SystemParametersInfoW, LockWorkStation, GetLastInputInfo, the clipboard listener and clipboard calls, and the Global* memory functions. The shared `User32` class in Oriel.Native.Interop covers window styles, show commands and a few DC calls, but it has nothing for classes, windows, tray menus, hooks or the clipboard. So every consumer either keeps its own copy or depends on the platform-internal class. The summary comment on `Win32` even says it exists to avoid colliding with the wider interop classes. That collision is the real problem to fix: one owner per DLL, not parallel copies.

I'm making the shared `User32` and `Kernel32` the single home for these calls. `User32` gets windows and classes (RegisterClassExW, CreateWindowExW, DefWindowProcW, SetWindowPos, layered-window calls, GetSystemMetrics, SendMessageTimeoutW, SystemParametersInfoW). It also gets tray icons and menus, hotkeys and hooks, input and session, monitors, and the clipboard. `Kernel32` gets GetModuleHandle, GetCurrentProcess, SetThreadExecutionState and the Global* family. I could have made the platform `Win32` class public and used it everywhere, but that would leave the interop namespace as an incomplete second source. Keeping calls grouped by DLL matches how `Kernel32` and `User32` are already organised.

The platform `Win32` class shrinks to the SPI constants, SW_SHOWNA and `Broadcast`. It drops `unsafe partial` because it no longer declares imports. `Broadcast` then calls User32.SendMessageTimeoutW with HWND_BROADCAST, WM_SETTINGCHANGE and SMTO_ABORTIFHUNG with a 1000 ms timeout, the same as today. SW_HIDE moves into User32's show-command constants next to SW_MAXIMIZE. I leave SW_SHOWNA in `Win32`, because only the platform code uses it for now.

Signatures need care. The unsafe methods become `unsafe partial` individually, since `User32` is not an unsafe class: SystemParametersInfoW takes `void*`, GetLastInputInfo takes `LASTINPUTINFO*`, RegisterClassExW takes `WNDCLASSEXW*`. Callbacks are `delegate* unmanaged` function pointers with exact parameter lists, so the callbacks don't need delegates kept alive: the low-level hook proc, the WinEvent proc, and the EnumDisplayMonitors proc returning int. Every BOOL return and BOOL argument, such as SetWindowRgn's redraw, keeps `MarshalAs(UnmanagedType.Bool)`. SetLastError stays on RegisterClassExW, CreateWindowExW and SetWindowsHookExW, where the callers read the error. LASTINPUTINFO, WNDCLASSEXW, POINT, SIZE, BLENDFUNCTION and RECT have to be visible from the interop namespace. The platform-only structures still need a look to decide where each one lands.

Callers change mechanically. ClipboardText now takes the clipboard calls from `User32` and GlobalAlloc, GlobalLock, GlobalUnlock and GlobalSize from `Kernel32`. The idle, lock, wallpaper, cursor, power, recycle-bin, brightness and DPAPI code needs the same retargeting, and any shell32, crypt32 or advapi32 imports need a matching shared class. I also need to check that no other file declares the same entry points with a different shape. Ambiguous calls in the platform namespace should probably surface at compile time.

There is little behaviour to test. Building is the main check, along with confirming that nothing outside the interop classes still declares these imports. A quick runtime test is worth it: a round trip through ClipboardText.Write and Read on a message-only window, checking that the text comes back cut at the terminating null. Reading GetLastInputInfo with cbSize set should also succeed.